The fixed zoom-out command's CreateMore method names its active-view local `pActiview`. That is a misspelling that makes the code harder to read and search. The same typo sits in the matching fixed zoom-in command, and other operator classes have similar awkward local names. The misspelling should be corrected so the names read clearly and match across the commands. Zoom behaviour must stay exactly as it is.

CreateMore casts m_pMap to IActiveView and stores it in `pActiview`. It takes the envelope from that view's Extent and computes the old centre from XMin plus half the Width and YMin plus half the Height. It scales the envelope by 1.2 in both directions, assigns it back to Extent, and then re-centres through the AxMapControl. The variable is used in all of these places, so I rename it to `pActiveView` at every use in the method. I touch nothing else, and the order of reads and writes stays the same. The centre must still be read before the resize, as the comment says. The 1.2 factor, which pairs with 0.833 in the zoom-in command, is also left alone.

The zoom-in CreateMore has the same typo, so I fix it there in the same way to keep the two classes parallel. The other operator classes have similar locals to tidy: `pTestPointCol`, `pTestEnv`, `m_LayerInfo` (which looks like a field but is a local), `itemSubA` and `strFileIName`. These are all local renames, so nothing outside each method should depend on them, though the project build will confirm that. This is a behaviour-neutral rename, so a test only needs to pin down that zooming out still grows the extent by 1.2 and keeps the same centre.